Several identifiers across the game scripts are misspelled. The sound-effect helper on the project manager is spelled "PlayeEffect", and every button handler on the select, title and result screens calls it under that name. Other examples are "CoroutinImpasse", "CoroutinClear", "PanelImppasseY" and "EFFECT_CLEARD". These typos make the code harder to search and read, and they invite new call sites that copy the wrong spelling. Please correct the spellings throughout so each name reads as intended. Behaviour must stay exactly as it is: the same sounds, panel moves and animations as today.

In this file, every click handler starts by calling ProjectManagerScript.PlayeEffect with an effect constant. Most pass Data.EFFECT_BUTTON, and OnClickReset passes Data.EFFECT_RESET. After that each handler does its real work: moving the level panel with CoroutineMovePanels, cycling the assist colour in PlayerPrefs, opening or closing PanelEdit, setting Data.Instance.level and moving to the game, resetting a level slot, or returning to the title. Nothing is broken at runtime. The only problem is the misspelled method name, which this file repeats at every call site.

The fix is a rename. The helper becomes PlayEffect, and every caller updates in the same change. Callers include this file, TitleManager, ResultManager, GameManager, and ProjectManager itself inside its panel-switch cases. I am choosing a straight rename over keeping PlayeEffect as a forwarding alias. An alias would leave two spellings live, and the typo would keep spreading. Every caller lives in this project, so there is no outside API to protect.

While I'm at it, I'm fixing the nearby typos of the same kind. GameManager gets CoroutineImpasse, CoroutineClear and PanelImpasseY, and its local names "gets" and "pie" become "shuffled" and "pattern". ResultManager switches to Data.EFFECT_CLEARED, so that constant has to be renamed in Data too. The definition of PlayEffect in ProjectManager also has to change, and that still needs a look.

The edge case that worries me is names referenced by string. Unity button OnClick bindings in scenes and prefabs point at the handler methods. Those handlers keep their names here, so the bindings should be fine. A renamed coroutine, though, could still be started somewhere with StartCoroutine and a string, and that would fail silently instead of at compile time. I'll search the whole project for the old spellings as text, including any StartCoroutine("CoroutinClear") call, before I consider this done. Because each reset slot maps to panel * Data.VIEW + reset, I'm leaving that arithmetic untouched.

A clean build is the main check, since any caller I miss becomes a compile error. Beyond that, a play-mode test should click through the select, title and result buttons and confirm that the expected effect is requested and the panel moves as before. It should also confirm that the impasse banner rises only from PanelImpasseY, and that a cleared level plays the cleared effect and not the failed one.